The scene setup that wires up the ready screen cannot safely run more than once. The test harness probably runs it again, for instance when a test calls Restart. On that second pass it destroys objects the first pass already put in place: the shared team and select slot prefabs, the ready panel's own cat bars, and the ready menu's ship board. It also stacks duplicate components and rebuilds arrays that are already filled. Tests that restart then end up with broken references. The setup should leave already-correct wiring alone, so that repeated runs give the same working scene.

Right now each fixup in this part of the scene setup assumes it is working on a freshly filled scene. For every CatTeamBar it destroys teamSlotObj and swaps in the CatTeamSlot prefab. For every CatSelectBar it destroys selectSlotObj's game object and swaps in the CatSelectSlot prefab. It destroys the ReadyPanel's stray cat bars and cross-links the real ones. It points the TutorialManager's and the subship menu's ship boards at ready.shipSelectBoard. It adds an exSpriteBorder to each board's freeUpgradeBtn. It also rebuilds the subship icon and subship menu arrays. None of these steps checks whether the work is already done.

That breaks as soon as the method runs a second time on the same objects, which I expect happens around Restart in the tests. After the first pass, bar.teamSlotObj is the prefab, so the second pass destroys the very prefab every bar now shares. In the ReadyPanel, panel.catTeamBar.catSelectBar is already panel.catSelectBar, so destroying "the stray one" destroys the real select bar. The same happens to the live shipSelectBoard through tm.shipBoard and subshipMenu.shipBoard. The free-upgrade button would get a second exSpriteBorder.

The file already shows how to handle this. The CustomButton pass only acts when a field still holds a ShipBoard, so after replacement it does nothing. The WatchVideoManager step checks whether ADCVideo is already an ADCVideoAdapter. I'll give each unguarded step the same kind of "is this still unfilled?" test rather than add a global "already ran" flag. A per-step check stays correct even if only part of the scene was rebuilt, and it reads as a statement about the object's state.

For each step I need a cheap signal that tells the filled state from the wired state:
- A team bar still needs fixing if its teamSlotObj has no CatTeamSlot component.
- The placeholder select slot is a child of its bar, while the prefab is not, so I compare selectSlotObj.transform.parent with the bar's transform.
- For the panel and the ship boards, reference equality with the intended target is exact.
- For the border, I check whether the button already has an exSpriteBorder.
- For icon sprites, an empty array means unfilled.
- For the subship menu, a null first entry in subshipInfos means unfilled, and I fill subshipSprites together with it.

These checks have edge cases. The subshipInfos[0] check assumes the array is at least one long; the array length probably matches SUBSHIP_MAX_COUNT, but I should confirm that. The icon.sprites.Length check assumes sprites is never null. The two Prefab calls still run on every pass, even when no bar needs them. That may leave an unused prefab object behind on a rerun, which I should look into. Each guard also has to run before its destroy call, because once an object is destroyed it cannot be recovered.

For tests, the real pin is that the ready flow still works after Restart. Buying a ship, restarting, and then driving the ready menu must find live boards and bars, not destroyed references. In the ship test I'm also asserting that after a purchase ready.subshipBtn is inactive. That reaches the subship menu's ship board wiring, which this change protects. A direct check would be worth adding too: run the setup twice and confirm that the panel's bars, the boards, and the slot prefabs are all still non-null and correctly cross-linked.